The local variable that holds the current process id in the update-starting code is misspelled as "currentProccessId". The misspelling makes the code harder to search and read. It should be spelled correctly, and the update client launch should behave exactly as it does today.

Inside the PilotUpdaterConnection using block, the code reads Process.GetCurrentProcess().Id into a local named currentProccessId, with a doubled "c". It then passes that value to StartUpdateClient together with the current Windows user name, the application path and updatePackagePath. Nothing is broken at runtime. The name is simply a typo, and it makes searches for "process" miss this spot. Renaming it to currentProcessId within this method is enough, because the local is scoped to the block and has no other references there.

The broader effort probably fixes the same misspelling in other files. Those files still need checking for identifiers or parameter names spelled "Proccess", since renaming a public member there would affect callers, unlike this local. No new test is needed because behaviour is identical. Building the project and confirming StartUpdateClient still receives the same four arguments is sufficient.